For SH79 targets, the CustomerOption fuse word starts at 0x48000000, which leaves bit 8 (0x0100) cleared. The wanted starting value is 0x48000100, with that bit set, so a new project or reset option page programs that bit correctly without the user changing it by hand. Both places that define the CustomerOption entry must agree on this value.

The CustomerOption entry is built with the OptionUint64 constructor and the arguments "CustomerOption", 2054, 0x48000000, (UInt64)0xe0703707 and 4. The third argument is probably the default value the option starts from. Per the comments, the 0x0100 mask is one of the single-bit regions, so its keys are 0 and 0x0100. With 0x48000000 the default puts that region on its 0 key, and the wanted default is the 0x0100 key. Bit 8 lies inside the mask 0xe0703707, since its low half 0x3707 includes 0x0100. So the new bit fits the mask and no mask change is needed. The other default bits stay as they are: 0x48000000 becomes 0x48000100.

The comment in the second method says its constructor arguments, region masks and keys are the same as in the CustomerOption entry of initZen3309a, and that changing the layout means editing both methods. So I change the default in both constructor calls. I could pull the value into one shared constant, but that would touch the structure of both methods for a one-value fix, so I keep to the existing pattern and edit the two literals. A test should build the option table from each method and check that CustomerOption's default is 0x48000100. It should also check that the region for mask 0x0100 reports its 0x0100 key, and that the WDT region at 0x0080 still reads its 0 key.